Several text labels on the mafia screens are never wired up, so they stay blank. The affected labels are the extra fields on recruit-list panels (level, conditions, offer details, mafia-or-gang), the rank fields on member rows, the family name and the fame-up text in the family list, the mafia name shown in the join and full-membership messages, and the labels in the change-boss confirmation panel. Each of these labels should be declared as a UILabel where its scene is built, so the screens show their text.

Each mafia screen is built from a flat array of entity strings, each in a form such as "path:Component", "path>Handler" or "path.field=". The Row helper builds a template row from a script name. It adds the script's entry with its SendMessageObj and sends, then a UILabel entry for each name in a fixed set. MafiaPostOne gets labelPostName and labelNum. MafiaPanelOne gets labelName and labelNum. Everything else, in practice MafiaFamilyOne, gets labelName, labelNickname, labelLv, labelMP, labelAtk and labelDef. Any label outside those sets has no UILabel on the host side, so the scripts that try to write to it find nothing. That is probably why these fields show up empty.

The simplest fix is to extend the label set per script inside Row, not to add label lists at every call site. Every recruit panel and every member row uses Row, so adding labelLv, labelCond, labelOfferLv, labelOfferAtm, labelOfferExp and labelMafiaOrGang for MafiaPanelOne fixes all of them at once. The same goes for labelRank and labelRankText on MafiaFamilyOne. I append these names after the ternary instead of rewriting it, so the existing entries keep their order.

panelChgBossOK is an exception. It carries a MafiaFamilyOne component declared directly with M + "panelChgBossOK:MafiaFamilyOne" rather than through Row, so it gets no labels from the helper. I list its eight labels explicitly at the end of the concatenation, matching what Row now gives other MafiaFamilyOne rows. Calling Row there would add a second component entry, which I want to avoid.

The lone labels are plain additions next to their siblings. These are labelFamilyName and dioBossFameUP/labelFameUpText under FList, plus labelMafiaNameInJoin and labelMafiaNameInFixedNum under Info. The same pattern is probably needed on other screens too: league, battle, unit info and avatar pages likely lack labels in the same way, and each screen file declares its own.

One edge case needs a check. If any template really lacks one of the new children, declaring it might create an empty label or fail to resolve, depending on how the host handles missing paths. That needs a look. A test should build the mafia scene and assert two things. First, that a Row-made MafiaPanelOne has all eight labels and a MafiaFamilyOne row has all eight of its labels. Second, that panelChgBossOK exposes its labels and that no path appears twice.